Rate locking is rejected only for LabelCreated, Dispatched and Delivered shipments. A shipment that is Booked, InTransit or in Exception can still be re-locked, which silently overwrites its carrier, service, cost and rate snapshot. Once a shipment is booked, its carrier assignment should stay fixed.

Today the lock method throws "Carrier assignment is immutable after label creation (BR-16-060)" only when the status is LabelCreated, Dispatched or Delivered. Every other status falls through, and the lock overwrites the previous carrier, service, cost and snapshot. The status enum also has Booked, InTransit and Exception. Those three sit at or after booking, yet the current guard misses them. A booked shipment has its label with the carrier, so letting it be re-rated here would leave our record out of step with what the carrier holds.

I am keeping the explicit deny list rather than switching to an allow list of Draft, ShippingRaised, RateLocked and Cancelled. That matches the existing shape and the message. It does mean any new enum member is re-lockable by default, which is worth watching. Cancelled stays re-lockable on purpose, and the comment should say so. Tests should cover each of the six blocked statuses, and should check that Draft, ShippingRaised, RateLocked and Cancelled still lock and overwrite the earlier values.